Two workspace job tests, ASwitchToAlignerModeMadeWhileTrimmingIsUndoneAndRedone and BaseIsAddedToAJawWithNoTeeth, still open the workspace through the old model-mode helper. They should use the standard editing setup the other tests use, so the whole suite exercises one consistent starting state.

Today these two tests call OpenInModelMode and then drive the UI: one clicks the idle begin-trim control, switches to aligner mode and undoes with LeftControl+Z; the other takes the returned ModelHandler, levels it with three taps and clicks the base trim done button. The setup helper is what I want to change. The name OpenForEditing suggests the general editing entry point, and since it appears to return a ModelHandler just as OpenInModelMode does, BaseIsAddedToAJawWithNoTeeth can keep its local variable and its LevelByThreeTaps call as they are.

Editing only these two call sites is simpler than redirecting OpenInModelMode or deleting it. Other tests may still depend on it, and I will check that before touching it. I still need to confirm that OpenForEditing leaves the workspace in the idle state the begin-trim click expects. Otherwise the aligner-mode undo and redo steps, or the base trim step, will fail for setup reasons and not because of real behaviour. The tests' assertions stay the same.